When the gateway restarts, it forgets the tokens it issued. The app still holds a token that is valid by its local expiry, so it keeps retrying with that same token and gets 401 every time. It never signs in again and the call never finishes. A few other responses also go wrong. A 403 is not treated as a failure, nor is an empty 404 body in one call or an "error" status when fetching an image, so these fall through to parsing. Going offline during a token refresh is lost silently. Each of these cases should end in a clean failure or a fresh token.

Today RefreshToken asks for a new token only when CheckTokenNotExpiredAndIsNotNull fails. Otherwise it copies the stored token into the header and runs SuccessRefreshToken at once. That suits the case where another service has already refreshed the token. But if the gateway has simply stopped accepting a token that is still valid locally, the caller reruns the same request with the same token, gets another 401, and repeats with no end. RefreshToken also throws NoNetworkConnectionException from an async void method. No caller can catch that, so an offline device gets no failure callback.

My fix is to have RefreshToken know whether it is being called right after a 401, through a parameter that defaults to true. In that case, if the header's Authorization parameter still equals App.CredentialManager.CurrentToken, the gateway has just refused the very token we hold, so a new one must be fetched. If the two differ, someone else has already refreshed, and the existing path still applies: set the header and succeed without a network call. I prefer this to always refreshing on a 401, because parallel calls would then each fetch a token. I also prefer it to lowering the expiry check, because the local expiry is not wrong, the gateway just forgot the token.

The file-download path calls RefreshToken probably not as a retry after a 401, so that call passes false. It should keep the old behaviour and not refresh just because the header matches the stored token. A null header gives null from the null-conditional. A null stored token already fails the expiry check, so that combination is covered either way. For the offline case I call FailureRefreshToken and return instead of throwing.

Separately, I am tightening the status checks. The two methods that match "error", "404" and "500" also get "403". The method whose comment says a 404 arrives as "" and falls through to deserialization now fails on "" too. The image method, which only failed on "", now also fails on "error".

The test should prove two things. First, a made-up token with a negative ExpiresIn still leads to a refresh and a successful file listing. Second, after pointing the app at a freshly started gateway while the current token is still valid, the listing succeeds again with a token different from the previous one. Each wait should be bounded so that a loop shows up as a failure rather than a hang.